Restoring a component registry snapshot can go wrong when the routing matrix changes on another thread at the same time. Restore decides whether the snapshot differs from the matrix without holding the lock. That decision and the reapplying of links should act on one consistent matrix state.

Right now Restore compares the snapshot to the live matrix outside any lock. It starts with snapshot.InputCount against matrix.Inputs.Count and sets flag when something differs. If nothing differs it returns early. Only after that does it take syncRoot, clear every output and reconnect the snapshot's links, skipping any link whose Output is not below matrix.Outputs.Count. Another thread can resize or rewire the matrix between the check and the apply. Restore may then skip a restore that is needed, or apply one based on counts that are out of date.

I'll take syncRoot around the whole body, from the comparison through the apply. The early return then leaves the lock cleanly. I'm keeping the inner lock as it is. C# Monitor locks are reentrant on the same object, so nesting them does not deadlock, and this keeps the change small. Removing the inner lock would also work, but it isn't needed. The flags declaration moves above the outer lock, and OnChanged(flags) stays outside both locks, so handlers never run while syncRoot is held. A test should check three things: a restore that matches the current state raises no change event; a differing snapshot reconnects its links; and listeners are notified only after the lock is released.